When someone leaves a topic by going Next past its last field or Back before its first, the topic's cursor is saved on that boundary position. Coming back into the topic later then starts from the boundary marker rather than a real question. The user lands on the wrong spot, or on the boundary again. Re-entering after leaving should act as if the topic had never been entered: going Back into it should land on the last relevant entry, and going Next into it should land on the first. Separately, the boundary pages should be read from the static content asset itself rather than through its filename.

Today `updateCursor` copies `model.getNextField()` straight onto the `UeData` cursor, whatever that field is. When navigation runs off either end of a topic, the next field carries a priority list type of `DONE_WITH_TOPIC` or `BACK_BEFORE_TOPIC`. That boundary field becomes the stored cursor. The get-content path already treats those two types specially: it serves the DONE or BACK static page instead of asking the topic controller for assets. So the boundary is a real, persisted cursor position, and the next visit to the topic resumes from it.

The fix I want is to recognise those same two types in `updateCursor` and store a blank cursor, a `NavigationField("")`, instead of the boundary field. Per the behaviour I'm documenting, a blank cursor makes the operation choose its own starting point: Back goes to the last relevant entry and Next goes to the first. That is exactly the "fresh entry" behaviour I want on return.

I could also keep the last real field the user was on before leaving, but that would resume mid-topic. That isn't what re-entering from the other side should do. I prefer a blank `NavigationField` over null because the blank cursor is the form the operations already handle. I still need to confirm every reader of the cursor copes with an empty name.

Only the two boundary types get this treatment. Every other field is stored as before, so ordinary in-topic moves don't change. The content lookup still reads the boundary type from the incoming navigation field, so showing the DONE/BACK page on the leaving request itself is unaffected.

While I'm here, the static page lookup should pass the `StaticContentAsset` to `StaticContentReader.getContentAsString` rather than `page.getFilename()`. `getFilename` is going away. I need to check that `getContentAsString` takes the asset, and that no other caller still uses `getFilename`. The type is then referred to by its full name under `StaticContentReader`.

Tests should pin down four things. A Next past the end stores a blank cursor, and so does a Back before the start. A normal next field is stored unchanged. A later Back into the topic resolves to the last relevant entry, and a later Next resolves to the first.